The pattern variables in the WarningUserControl property-changed callbacks have confusing names. In one callback the variable is WarningPage, which collides with the control's WarningPage member, so the code reads "WarningPage.WarningPage". In the other it is tryWarningControl. These callbacks should read clearly and name the control the same way in both places, in line with the naming cleanup across the setup pages. Behaviour must not change.

In the first callback, `d is WarningUserControl WarningPage` introduces a PascalCase local that shadows the name of the control's WarningPage member. The code then sets WarningPage._parentPage to SetupView.CurrentPage and passes WarningPage.WarningPage to ButtonClick_PageChange_Modal, which is hard to read. The second callback uses tryWarningControl for the same kind of value, but only when it is visible, and passes it to ButtonClick_PageChange_ModalBack. I want one camelCase name for both, based on the type: warningUserControl.

This is a pure rename. The conditions stay the same, including the IsVisible check, and so do the arguments, including the true and false flags passed to the modal calls. Each pattern variable is scoped to the method that declares it, so using the same name in both callbacks does not clash. I still need to check that no other local or member in those methods is called warningUserControl. No new test is needed; the existing modal open and close behaviour should stay the same, and a build confirms the rename is complete.